The app now downloads firmware and PRL files from the vendor site over HTTPS, but the test fixture that stands in for that site still serves plain HTTP on port 80. The download tests can no longer reach it. The fake vendor site needs to answer HTTPS on port 443 so the tests keep exercising the real download path.

The fixture copies the vendorsite tree under the test folder's root. It then starts python3's built-in http.server bound to 127.0.0.1 on port 80, serving that directory. It waits up to 10 for a TCP connect to 127.0.0.1:80 and returns the PRLs/current path. FWweb_base and PRLweb_base now use https, so the client will try port 443 and expect a TLS handshake, and the fixture as it stands cannot serve that. The plain http.server command-line module takes no certificate option, so I'll launch a small Python script from Bin instead. It takes the site root and a PEM path, and I'll read the PEM path from the VENDORSITE_PEM environment variable. That way no key material is baked into the test tree.

I'll quote both arguments because the temporary root may contain spaces. The script name is appended straight onto Bin, which probably already ends with a separator; that needs a check. The readiness probe moves to port 443. A bare TCP connect only proves the listener is up, not that the certificate loads. If VENDORSITE_PEM is unset, the script gets an empty argument and likely fails, and the wait then times out. The tests should confirm a real file downloads over HTTPS, and that the machine running them trusts the certificate.